The tutorial's first-attack test assumes that tapping by the own town hall always spawns a player unit. The card selected at that point depends on the battle's seed, though, so sometimes it is a spell and the test fails even though the duel works. The test should accept either kind of card and check only that the card is played and the duel keeps going.

The test runs the duel to frame 10, where it stops with the tutorial's card picked and `AvailableCard.SelectedIndex` equal to 1. It then sends a click at the screen position of sector 0's building and waits until `ITargetManager.GetAllPlayerUnits()` is non-empty. That wait and the assertion after it only make sense if the picked card is a unit. The dealt cards' order follows the battle's seed, so when the card is a spell no player unit ever appears. The test then hangs in `StartTests.Until` or fails for reasons that have nothing to do with the tutorial.

I could branch on the card type and assert a spell effect in one case and units in the other, but that ties the test to card contents it does not care about. What the tutorial promises is that the tap releases the pause. So I'll wait until `frames.FixedUpdateCount` goes past 10 and assert that it did. This holds for both card kinds and still catches a tap that does nothing, because the duel would then stay frozen. I'll also widen the comment so it says the card may be a unit or a spell. Nothing else in the file needs to change.